The plot control's cursor-flag location field and the export-frame cache fields carry opaque two-letter names (em, ei, ej, ek, el). That makes the cursor and export code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In this file, em is the backing field of the CursorFlagLocation property. The setter assigns em and calls RefreshCursors, and a local flgLoc near the top of the cursor code copies it. The field is declared in a partial of the same class with a doc comment saying it controls where cursor flags are drawn relative to the cursor line, defaulting to Centered. Nothing about the name conveys that, so I'm renaming it flagLocation. Renaming the field beats wrapping it in another accessor, because every reader already sits inside the class.

The rename has to land in every partial at once, or the build breaks. That means the declaration, the DrawCursor call in the cursor-drawing loop, and this file's property and local. While I'm there, I'm giving the export cache fields readable names too: exportPlotImage, exportHasTracker, exportTrackStartIdx and exportTrackEndIdx. Their uses in InitExportBitmap and GetExportPlotBitmap change with them. No logic changes anywhere. A quick check should confirm that setting CursorFlagLocation still redraws the cursors and that exported frames with and without a track range look the same as before.